The WPF editor layer still refers to command objects by their old "Sym"-prefixed type and imports the old core namespace just for that type. The command types have been renamed to the product's own naming, so this code no longer matches the data provider and command processor it talks to. The editor's command paths need to move to the renamed command type: dispatch by name id, preview and key gestures, and the escape/backspace handling. They must build against the rest of the solution and keep routing keyboard and named commands exactly as they do today.

Today every command path in this class uses the old command type from `Sym.Core`. `ProcessSymCommandNameId` gets one from `DataProvider.GetCommand(cmdNameId)`, null-checks it and forwards it to `ProcessSymCommand`. That method throws if `AutoComplete` has pending results and then defers to `CanProcessCommand`. The preview-gesture handler, `KeyDown` and the later gesture fallback all fetch the command from `DataProvider.GetCommand(processGesture.Gesture)` and pass it on. `ProcessKeyCommand`, `ProcessBeforeCommand` and `ProcessDefault` take the same type and match `command.Shortcut` against `KeyAssignments.gestureEscape` and `gestureBackspace`.

The need comes from the rename of the command type itself. Once `GetCommand` returns the renamed type, every local declared with the old name here stops compiling, and so does every parameter. The command processor's `ProcessCommand` will also expect the new type. So this file has to follow. It is a mechanical type swap in signatures and locals, and the control flow stays as it is. I could keep the old name alive with a using-alias, or leave `using Sym.Core` in place with a forwarding type. Either would just keep the legacy name around and hide the rename, so I change the declarations outright.

I keep the method names `ProcessSymCommandNameId` and `ProcessSymCommand` as they are. They are public, and renaming them would ripple into callers for no behavioural gain. `CanProcessCommand` is protected virtual, so any subclasses that override it probably need their parameter type updated too. I still need to check for them.

Dropping `using Sym.Core` needs a check that nothing else in the file depends on it. `SymTimer.ClearAll()` is still called in `KeyDown`, so I need to confirm `SymTimer` lives in one of the remaining imported namespaces. If it does not, the import removal breaks the build. Null handling stays the same: the name-id path and `ProcessKeyCommand` still guard against a null command. The preview and fallback gesture paths still pass whatever `GetCommand` returns straight into `ProcessSymCommand`. Elsewhere, the Pelvetro and Zenlavik command processors need the same swap in `ProcessCommand`, `Process`, `BuildCommandInfo` and `ShouldGoToDefaultCommandGroup`. So do their pattern matches on the function and multiple-command subtypes, and the parallel Zenlavik editor classes.

For testing, the main thing is that the solution builds with no leftover references to the old type. Beyond that, a test should pin down that a key gesture for escape still reaches `docContent.EscapeNoneBefore()` and that backspace still reaches `BackspaceNoneDefault()`. A named command dispatched by id should still be processed. An unknown id should still return false. A pending autocomplete should still throw.